The clear-hide code uses cryptic local names, `clhp` and `cp`, for the list of hidden page numbers and the list of current page numbers. They make the unhide logic hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the branch guarded by `!doneInternal`, the code copies `HiddenPages` into a local and builds a second list from `pages[i].PageNr`. For every hidden page number not in that second list, it sets `_pageCanvasList[nr - 1].Hidden` to false and marks `changed`. The logic is sound. The problem is the abbreviations: you have to reverse-engineer what `clhp` and `cp` hold. The same cleanup is going through other places, such as `tvbtest`, `test` and `tookTheMute`, so this fits that pass.

I'll rename them to `hiddenPageNrs` and `pageNrs`, matching the `PageNr` property. I'm deliberately not switching to a HashSet or LINQ, even though the `Contains` loop suggests it, because this should stay a pure rename with no change in behaviour. The 1-based index adjustment stays untouched, so there are no new edge cases. Any tests for hide and clear-hide only need to keep passing: pages outside the current set become unhidden, and `changed` is set.